The system compatibility code in the service has picked up noise that makes it harder to read. Metrics hypervisor types are written out with long fully qualified names every time they are used. There are also throwaway local variables that exist only to be returned or logged on the next line. I want this file, and the related compatibility code, tidied so the logic reads directly. Behaviour must not change at all: the same results, the same log messages and the same hypervisor mappings. The point is to make future edits to the assessment and launch-check paths less error-prone.

Today the assessment code spells the metrics enum as global::Google.Play.Games.Metrics.HypervisorInvariants.Types.HypervisorType in several places. These are the fallback to None when no hypervisor is enabled, the comparison against None that decides between GetDesiredHypervisor and the mapping, and both the signature and the arms of ToCompatibilityHypervisorType. The long form drowns out what the code actually does. I also see small redundancies. The failure path copies result.IncompatibilityReason into a local only to interpolate it into the _log.Fatal message. GetRecordDetailsAsync builds a RecordDetails into a local and then returns it on the next line.

I plan to refer to the type as HypervisorInvariants.Types.HypervisorType. I can't drop the qualifier completely, because a bare HypervisorType in this file already means the compatibility enum that ToCompatibilityHypervisorType returns. Keeping the HypervisorInvariants.Types prefix leaves the two enums clearly separate. The shorter name only compiles if Google.Play.Games.Metrics is imported in this file, or is otherwise resolvable, and if no other HypervisorInvariants is in scope. I still need to check the using directives and possibly add one. The global:: prefix may once have been guarding against an ambiguity, so I want the compiler to confirm that the short name binds to the same type.

Inlining the two locals is purely mechanical. The Fatal message text, "launch cannot proceed with reason: " followed by the reason, stays exactly the same. LogAnalysisFailureAsync still runs before it with the same argument. RecordDetails is still built from the awaited hardware details and GetSystemCompatibilityDetails in the same order. The related compatibility-state code gets the same kind of treatment. Utils.RegistryUtils becomes RegistryUtils, which needs the same resolution check. The split declaration of stateDetails in LogCompatibilityInfo becomes a single var initialisation. TrySetAttemptedBiosV12Timestamp returns true or false directly instead of going through a res flag, and it must still write the timestamp only when it differs.

Nothing here should change behaviour, so the existing tests are the main check. I would make sure they pin down a few things. ToCompatibilityHypervisorType must map Ghaxm to Ghaxm and Whpx to Whpx, and map everything else to None. A None existing hypervisor must fall through to GetDesiredHypervisor. The incompatibility path must log the fatal message with the reason and return the same result. The BIOS timestamp setter must report true only when the stored value changes.